When a subtitle file picked from the PC share cannot be parsed, the player silently drops it and the viewer sees no error at all. It should instead show the usual subtitle-load-error toast, so the user knows the file is bad rather than assuming the player is broken.

In the media player's subtitle loading, the catch block around parsing clears loadingSubtitle and returns. Nothing marks the load as failed. The toast for SUBTITLE_LOAD_ERROR probably keys off isLoadError, so a parse failure of a PC-served file goes unreported. The smallest fix is to set isLoadError = true in that catch, next to the loadingSubtitle reset. That reuses whatever already turns the flag into a toast. Raising the toast straight from the catch would add a second reporting path. I still need to check that the flag gets cleared when a later subtitle loads, so a stale error doesn't stick.

For the test, I extend the existing PC-share subtitle test. After the good "Hello from the PC" subtitle shows, I overwrite Sub/my clip.srt with text that isn't valid SRT and fire the extend item click event through EventManager. Then I wait for the toast text to equal Translation.GetLanguage("SUBTITLE_LOAD_ERROR"). That needs the VRPlayer.i18n using. It pins down that a parse failure, not just a missing file, reaches the user.